When a selected channel is removed from a receiver, the "Modülatörlerdeki" count for that receiver goes down even when the channel was never assigned to a modulator. The label for that count only refreshes when a modulator was selected, so the stored number drifts lower than the real one. The error then shows up the next time the label is redrawn. The modulator count should change only when the removed channel actually had a modulator selected. The "Seçilen" count should keep going down as it does now. The same fix is wanted in every form that handles this removal.

Right now, each per-receiver switch in this file handles a channel leaving a receiver in cases 0 to 3. Each case lowers secilen_yayin_sayisi_aliciN by one and lowers modulatordeki_yayin_sayisi_aliciN by one. It then rewrites the Secilen_Yayin_sayN label, and rewrites the Ver_Yayin_sayN label only when combo_yedek is not -1. It finally sets the matching AliciNTextboxList entry at indisyedek11 back to White. The comment on the first block says this outright: the modulator count is decremented even when no modulator was selected, but its label is refreshed only when one was.

That asymmetry is the bug. When combo_yedek is -1, no modulator was ever chosen for this slot. So the channel probably never added to modulatordeki_yayin_sayisi_aliciN, yet removal takes one away. The label hides the problem for a moment because it is not redrawn in that branch. The counter is still wrong, and the next update to that label prints a number that is too low. After enough removals it could even go negative. The label guard already encodes the right condition. The counter update just ignores it.

One alternative is to make the label update unconditional, so at least what is shown matches the stored value. That would only display the wrong number sooner. Another is to wrap the counter and the label together in one if block per case. That works, but it changes the shape of every case in five near-identical switches. The smallest fix is to put the same combo_yedek != -1 guard on the decrement of modulatordeki_yayin_sayisi_aliciN and leave the rest of each case alone. That is easy to apply the same way to all four cases in each of the five blocks. I'll also rewrite the comment on the first block to say that both the count and its label change only when a modulator was selected.

Edge cases: secilen_yayin_sayisi_aliciN must still drop on every removal, whether or not a modulator was set, and the White background reset stays unconditional. Indexes outside 0 to 3 change no counter now, and I keep it that way. Where combo_yedek is assigned before each switch still needs a look. I need to confirm it reliably means "no modulator" for the slot being removed, and is not left over from an earlier selection. I also want to check that the add path raises the modulator count only when a modulator is picked. If it raised the count unconditionally, this guard would create the opposite drift.

The same pattern exists in the sibling forms, with their own flags: remux_no_temp, conv_indexi and TsId_tmp. Each lowers the modulator counter unconditionally and guards only the label. Those need the same guard on the decrement, with their own flag, and their comments need rewording too. Any other form with this removal logic should be checked for the same mismatch.

A test should add a channel to a receiver without choosing a modulator, then remove it. It should check that secilen_yayin_sayisi_aliciN went down by one and modulatordeki_yayin_sayisi_aliciN did not change. A second case, with a modulator chosen, should show both counters falling by one and the Ver_Yayin_sayN label showing the new value. Running both cases for each receiver index 0 to 3 would pin down the fix across all four branches.